Two helpers give wrong results in edge cases. RoundOffToLotSize should leave the quantity unchanged when a scrip has a lot size of 0. Today it does not. Price values in extended algo parameters lose their decimal separator under cultures that use a comma for decimals, so a price of 10125.5 comes out as "101255". Both cases should behave correctly and be covered by tests.

RoundOffToLotSize returns early only for a non-positive quantity or a null scrip. With LotSize 0, a positive quantity is not below the lot size, so it falls through to the round-down-to-a-multiple path. That probably involves dividing by zero, or at best produces nonsense. The fix is to add LotSize == 0 to the early-return guard and update the doc comment. The test should round 37 with LotSize 0 and expect 37 back. For prices, GetExtAlgoParams formats the rupee value with the current culture and then strips every comma. That is harmless where the comma is the group separator, but it deletes the decimal point where the comma is the decimal separator. I could format with the invariant culture instead, but that would change what users in those locales see. Removing the culture's NumberGroupSeparator is the smaller change and keeps the decimal separator. Quantities are longs, so the comma strip there can stay.

I also need to check the layout parser that reads levels. It searches the whole line for |RE and |FI. A line like "LimitPrice|PRC|RE||Pricing" happens to work, but a value or group containing those tokens would mislead it. I will read the level from the start of uiFields[2]. The test should clone the invariant culture and set the decimal separator to "," and the group separator to ".". It then registers the Iceberg layout, calls GetExtAlgoParams, and expects "10125,5". It must restore the culture and the map in a finally block.